The statements screen always opens on the profile's first account, even after the user has swiped to a different loan on the dashboard. It should open on the loan the dashboard currently shows, so the user sees statements for that loan. Today they get the first account's statements instead.

Right now Initialize fetches the profile through _accountMediator, wraps each account in a DropdownItem<Account>, and sets SelectedAccountDropdownItem to the first item. That ignores whatever loan the user picked on the dashboard. The dashboard's choice probably lives in the IDataStore service, and GetAccount() returns it. I'll resolve IDataStore from the MvvmCross IoC provider and select the dropdown item whose Data.AccountNumber matches. I match on account number, not on reference equality, because the profile's account objects are fresh instances. The payments and payment-methods view models get the same change so all the tabs agree. The payment-methods comment says the data store gives the first account when none is chosen.

Edge cases: if GetAccount() returns null, the null-conditional makes the comparison fail. If the stored account isn't in the profile, no item matches, the selection is null, and no statements load. Whether the data store guarantees a fallback to the first account still needs a look. The tests clear ViewModelStore between app runs so no chosen loan leaks across runs. The new test swipes to the second loan, goes to Payments and back to the dashboard, then opens Payment History. It checks that loan 1002 is used on the payments screen and in the payment history request, and that the dashboard shows 27 payments remaining.